The container registration test only checks that CyclerPreviewViewModel maps to its view. Nothing checks that the cycler environment view model is linked to its preview view model. If that association breaks, the preview dialog stops working and no test catches it. The test should cover that mapping too.

Right now the test resolves ViewModelAssociations once, inline, and checks only that GetViewType for CyclerPreviewViewModel returns a type whose full name is "Ident.Run.Dialogs.CyclerPreviewView". The other half of the preview wiring is the mapping from CyclerEnvironmentViewModel to its preview view model. Nothing guards it, so a module that forgets to register that pairing would still pass this test. I'll resolve the associations into a local and make two assertions against it. That reads better than resolving the container twice and keeps both checks on the same instance.

The new assertion should pin the exact type: GetPreviewViewModelType(typeof(CyclerEnvironmentViewModel)) must equal typeof(CyclerPreviewViewModel). A weaker NotNull check would accept any mapping. I'm assuming GetPreviewViewModelType already exists on ViewModelAssociations. If it doesn't, or if its name differs, I'll have to check that before writing the assertion. The related integration tests are being tightened in parallel, but this file needs nothing beyond the extra assertion.